In the lookup editor's SQL source mode, an expression that fails to evaluate throws straight out of validation instead of showing as a validation message. Also, after switching connection with an SQL or variable source, key and value columns from the old connection linger. Both should be fixed so the editor stays consistent.

Validation currently calls eval.Evaluate on tbNoOutputColumnsSql.Text when the SQL text is non-empty. Nothing catches an exception from it, so a bad expression escapes the validation path rather than setting error. I want to wrap only that call and put the exception's message into error, the same variable used for ErrSpecifySql. That way an evaluation failure shows like any other validation problem. I would rather not pre-check the expression or catch more broadly around the whole routine, because a narrow catch keeps the other branches as they are.

In cbTable_RemoveAll, a non-table source returns early and keeps this.columns and the key/value combos. Those came from the previous connection, so they are stale. I'll set columns to null and call cbKeyValueColumns_RemoveAll before returning. The SQL or variable text itself is left alone. Two of the sibling editors need the same pair of fixes. Tests should check that a throwing Evaluate yields its message as the error, and that a connection change under the SQL source empties the key/value lists.